The custom-coloured progress bar in the MeteoSyn module draws incorrectly when only part of it is repainted, for example after another window covers part of it. The fill and frame come out the wrong size. Each paint should draw the whole bar consistently, and repeated repaints should not leak GDI brush handles.

OnPaint currently sizes everything from e.ClipRectangle. That is the region being invalidated, not the control's bounds. On a partial repaint the fill width is computed as a fraction of that smaller rectangle, minus 4. The fill is still drawn at 2,2, so the bar shows the wrong progress. DrawHorizontalBar also receives the clip rectangle, so the frame gets drawn at the wrong place and size. I am basing both on ClientRectangle, which is the full drawable area. That keeps the proportional width and the 4-pixel border inset consistent, and GDI clips the output to the invalid region anyway.

Separately, the SolidBrush is created on every paint and never disposed. Wrapping it in a using block releases the handle deterministically. I could cache a brush in a field, but then it would have to be rebuilt whenever _brushColor changes, so a per-paint using is simpler. One edge case: Value equal to 0 makes the width -4, which is worth checking. To test, invalidate a sub-rectangle and confirm the fill width still matches Value/Maximum of the full width.